The enhanced diagnostics manager needs to find each manufacturer's manifest file under the app's data folder and learn which feature, manufacturer, database file and vehicle years it covers. Today the manifest type can only be built empty and filled in by hand, and there is no way to read one from disk. Reading should give the manifest's version, feature identifier, manufacturer, signatures, database file name and relative folder, and its list of years. A missing value should come back empty rather than stop the load.

The manifest class has an empty constructor and a set of auto-properties. Next to them it declares private fields, including databaseSignature and signature, that those properties never touch. So whatever the class does with its fields, probably its signature checking, does not see values assigned through the properties. DatabaseSignature also has a private setter, so nothing outside the class can fill it. The manager's new loading loop needs a manifest built straight from a file path. That is why the reader has to live inside this class.

I will make each property get and set its matching field, so the properties and the fields can no longer drift apart. Then I will add a static Load(path) that reads the XML and takes each value from the child of the root element named by the existing XmlNodes constants. Putting Load here, rather than in the manager, keeps the private setter for DatabaseSignature. It also keeps the element names next to the fields they fill. The other choice, giving DatabaseSignature a public setter, would undo the restriction its doc comment describes.

Missing elements should give null through the null-conditional read, and a missing VehicleYears element should give an empty array. A year that is not a number will still make int.Parse throw, and a file that is not well-formed XML will fail in XmlDocument.Load. The caller loops over every manifest it finds and does not catch anything, so I should think about whether that is acceptable. A null DatabaseFileName also reaches Path.Combine in the manager's CreateProvider, which probably throws, so that path needs a look. I need System.Linq and System.Xml imported in this file. A test should load a sample manifest and check every field, including the years in document order. It should also check that a manifest without VehicleYears gives an empty array and that a missing element gives null.